On the inheritance-tax detail screen (Table_S08800), the per-heir detail list does not work. It does not show the S088001 records. Typing into a cell does not reach the heir's record. The active-row queries always return nothing. The list should show one entry per heir, ordered by VIEWIDX and laid out side by side. It should skip computed cells. Each typed value should land in that heir's record and trigger recalculation. Left and right should move between heirs. Adding and deleting heirs should work from the screen and keep VIEWIDX in order.

Today `Rows`, the detail-row control, is only a description on top of `Row`. It has no notion of which records it shows, so a field named like S08800_D_1_C106 has no record to read from or write to. The form's `GetActiveRow` simply returns null. The screen probably also fails to pick up its input text boxes, because the designer placed them on the form rather than inside the row, and the row's control lookup only searches its own children. I also suspect the `DataManager` handed to the constructor never reaches the rows the designer created, so I want to wire it up on load.

My plan is for `Rows` to hold the DataRows it displays and a current row number. It repeats its cells once per record, vertically or horizontally via IsHorizontal, and reads or writes each cell's value from the column named after the last underscore of the field name. When the row's own lookup fails, it falls back to finding the input control by name on the form and reparents text and combo inputs into the row. The form hides those designer-placed inputs until a cell is entered. This keeps the existing designer layouts usable without reworking every form. The form then answers GetActiveRow, the row index, and first/last queries from `Rows`. Some unrelated Sozok31 files also lose using directives they no longer need.

The test needs to pin several things. DataRows must follow VIEWIDX order even though records are added in reverse. Moving forward from C101 must land on C106, so the calculated cell is skipped. A typed 500 must reach only the record with C2=20, the other record must keep 0, and `calculateAllExecute` must fire. Moving left from that cell must make the C2=10 record the active row. Finally, INSERT_NEW must give three records, and EditDelete must leave C2 values 20 and 0 with VIEWIDX renumbered to 1 and 2.